Creating or updating a category with no parent fails. When the parent category id is empty, the value sent to the BASE_Category_Create and BASE_Category_Update procedures is a .NET null rather than a database NULL. The save then breaks, probably with a missing-parameter error. Top-level categories need to save with a NULL parent.

In both the create and the update path, `_ParentCategoryId` goes straight into `cm.Parameters.AddWithValue`. ADO.NET treats a parameter whose value is a plain null as not supplied. So for a root category the procedure probably either complains that `@ParentCategoryId` is missing or falls back to a default, and never receives an explicit NULL. The field is probably a nullable type, and that case is exactly the one that breaks.

The fix is to cast the field to object and fall back to `DBNull.Value` when it is null. I do this in both `BASE_Category_Create` and `BASE_Category_Update`. I could change the property's type or add a shared helper, but that would touch more code for a two-site problem. I leave the `UsageTracker.Instance.QueueUpField` calls as they are, because they take the `ParentCategoryId` property and are not ADO parameters. Other nullable fields such as `_Name` may have the same issue, but that still needs a separate look. A test should create and then update a category with a null parent, and check that the row is saved with a NULL parent. It should also check that a non-null parent id still saves unchanged.